The audio source field in the Enemy class is called policeAudioSource_Component, even though the class covers enemies in general. The misleading name makes the death-sound code harder to follow. It should be named for enemies, with no change in behaviour.

In Enemy, the AudioSource that GetComponent fills during setup sits in a field named policeAudioSource_Component. The death code later uses it to set death_Sound as the clip, switch rolloffMode to Linear, and call Play. The "police" prefix is probably left over from an earlier, narrower use of the class. Now that Enemy stands for any enemy, the name is misleading. I'm renaming the field to enemyAudioSource_Component. It is private by default and used only in this class, so the rename stays local: the declaration, the null-check assignment that logs when no AudioSource is attached, and the three death-sound statements.

This is purely a rename. The missing-component path still only logs and does not add a component, so Death still fails later on an object without an AudioSource, as the existing comment says. I'm making no behaviour changes here. The related cleanup of names in EnemyFiring's CreateTimer is the same kind of work. Any other references to the old name still need a search. A test only has to confirm that the death sound still plays on an enemy that has an AudioSource.